The print-report test for the inventory grid only checks that clicking Print produces a new XtraReportDynamic PNG in the printer folder. It never checks what the report contains. A report with the wrong title, missing columns or wrong rows would still pass. The test should confirm that the previewed report has the "Inventory Ledger" title, a Source column in the page header, and the expected data rows, such as a "Sale Return" source.

Right now the test runs Grid.btnPrintReport.PerformClick through Answering. The dialog handler finds the "Print" item in the preview's ToolStrip, clicks it and closes the preview. Afterwards the test compares the XtraReportDynamic_*.png files against the earlier listing, asserts that at least one new file exists, and deletes the new files. So it only proves that something printed. I want to assert on the report the preview is showing. The preview probably exposes no public accessor for that, so I read its private "_report" field by reflection with NonPublic|Instance and cast it to XtraReport. I'd rather not add a public property just for tests. The cost is that if the field is renamed, the test breaks loudly, which is acceptable.

Inside the handler I only capture values into a local array: the lblTitle text from the ReportHeader band, the joined texts of the PageHeader controls, and the "Source" of row 1 in the first table of the DataSet data source. I assert after Answering returns so that a failure is not raised inside the dialog callback while the preview is still open. The checks pin down the "Inventory Ledger" title, a header text containing "Source", and "Sale Return" as the second row's source. That second-row value depends on the fixture's seed order, which I should confirm.